The three tests in GatewayTests use PascalCase method names, such as GetServerInfo_AnswersWithTheServiceVersion. These are hard to scan in test output. Rename them so each reads as a plain sentence describing the expected behaviour. Keep the tests' logic and assertions as they are.

GatewayTests has three facts: GetServerInfo_AnswersWithTheServiceVersion, OpenConnection_WithoutDatabase_ReachesTheCallerAsGatewayFault and ConcurrentCalls_AreEachCheckedWithTheirOwnHeaders. The names run words together, so the runner output reads as a blob. I want underscore-separated lowercase words that read as sentences. Where a method or type name anchors the test, I keep it in its real casing as a leading token, for example GetServerInfo and OpenConnection, and GatewayFault near the end. I also fill in the small words that the compressed names dropped: "a database", "a GatewayFault", "the service's version".

Only the method names change. The bodies, attributes and fixture wiring through GatewayFixture stay untouched. No new test is needed, since behaviour is unchanged. Any test filters or CI settings that match these names by text should probably be checked, but nothing else in the code refers to them.